Two PdfSpotColor instances with the same name and the same alternative color space are treated as different, because Equals compares by reference and GetHashCode is identity-based. Value-equal spot colors should compare equal and hash alike, so they can be used reliably as dictionary keys and deduplicated.

Right now Equals checks `name == name` and `altcs == altcs`. The comment says "under ==". For altcs, and for name if it is a PdfName, that operator is probably a reference comparison. So two spot colors built separately with identical values fail the check. GetHashCode returns base.GetHashCode(), the object's identity hash. That breaks the Equals/GetHashCode contract as soon as equality is meant to be by value. Hash-based lookups would then miss equal colors.

I'll switch both comparisons to `.Equals` so they compare by value. The hash becomes name.GetHashCode() XOR altcs.GetHashCode(), built from the same fields Equals uses. This relies on PdfName and the color-space types overriding Equals and GetHashCode consistently, which still needs a look. A null name or altcs would now throw in both methods, so I should check that the constructor never lets them be null. A test should build two spot colors from equal but separate values. It should assert they are equal, hash the same, and collapse to one entry in a hash set.